The map-button highlight code in InGameMapWin copies selectedMapID into a throwaway local before using it, which makes a simple lookup harder to read. The redundant temporary should go, and the highlighting behaviour must stay exactly as it is.

Right now the highlight routine first turns off the highlight on currentSelectedMapButton. It then copies selectedMapID into a local long, newSelectedMapButton. If edittableMapButtons contains that key, it enables the ButtonProperties highlight on that button and stores the key as currentSelectedMapButton. The local adds nothing. It is only a second name for a value that is already a long, so I want to use selectedMapID directly in the ContainsKey check, the lookup and the assignment. This is part of a wider cleanup of similar redundant temporaries.

Behaviour should stay the same. When the ID is missing from the dictionary, no button gets highlighted and currentSelectedMapButton keeps its old value, as it does now. I'm not adding a TryGetValue rewrite, because that goes beyond a pure readability pass. A test would probably check two things: that selecting a known map ID highlights only that button and updates currentSelectedMapButton, and that an unknown ID leaves no button highlighted and currentSelectedMapButton unchanged.